Setting window styles through our SetWindowLong P/Invoke wrapper is unreliable. The native user32 function takes a 32-bit value, but our declaration passes a 64-bit integer, so the argument can be marshalled wrongly and the style comes out corrupted. Style changes should apply exactly as requested, without callers having to change.

Right now SetWindowLong is a direct DllImport of user32's SetWindowLong with dwNewLong declared as Int64. The native signature takes a LONG, which is 32 bits. So the managed side pushes a wider argument than the callee expects, and what arrives depends on the calling convention and the platform. The Int64 type was probably chosen because the style constants such as WS_POPUP (0x80000000L) and WS_CLIPCHILDREN are declared as Int64, and 0x80000000 does not fit in a positive Int32.

I'll import the native function privately under another name, SetWindowLong32, with a correct Int32 parameter. I'll keep a public SetWindowLong that still accepts Int64, so existing callers and the constants stay as they are. The wrapper casts with unchecked so the high bit of WS_POPUP wraps to a negative Int32 with the same bit pattern and doesn't throw. GetWindowLong already returns Int32, so it stays unchanged. A test should check that passing WS_POPUP combined with other flags reaches the native call as 0x80000000 bit-for-bit.